In the download list page's binding code, the local variable holding the page of results is named just `list`, which says nothing about its contents. I want a descriptive name so the binding reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The binding method sets a page size of 15 and a record counter. It fetches a page of `DownShowInfo` items through `DatabaseProvider.GetInstance().GetDownShowInfosByPage`, passing `TypeID`, the page size, `ref RecordCount`, `ClassID`, `RecommendType.All` and an empty string. It stores the result in a local named `list`, binds that to `gvDownShowList`, and then hands `RecordCount` to `plPage`. The name `list` only repeats the type. Renaming it to `downloads` makes the source of `gvDownShowList.DataSource` obvious at a glance.

This is a pure rename of a local. Only two references need to change: the declaration and the `DataSource` assignment. The query arguments, the `ref RecordCount` population and the pager setup all stay the same, so nothing outside the method is affected. I'd rather not rename `RecordCount` or `pageSize` in the same pass, to keep the change focused. No new test is needed. The page should still build and show the same rows and page count as before.